The trashed users page currently lets only owners and admins view and restore deleted users. Devs need that access and are refused today, so they see the no-access state. Access should be limited to devs and admins, and the tests should reflect that.

Right now TrashedUsersViewModel computes CanUse by matching Role against Owner or Admin. NoAccess is simply the negation. The doc comments on the class and the property say the same thing, so a dev session lands on the no-access state. What's wanted is Dev and Admin, so I swap Owner for Dev in that pattern. I'm not just adding Dev next to Owner, because the requirement is stated as devs and admins. A null Role still falls through to no access, which is what I want before the session exists. Both comments need to change so they stay truthful.

Whether Owner still exists as a role, or should keep access some other way, probably deserves a look. The server side of the members API probably has to agree, or devs will see the page but get refused. In the StaffTests theory I add a dev case expecting 2 rows alongside admin, keep captain at 0, and rename the test to say devs and admins.